The visit record statistics window does not show its per-day and per-week summary rows correctly. Each row should show the text of its own day or week entry. Instead, rows can all show the same entry, or the window can fail with an index error once the prefab loads. This happens on the first display of the day list, when switching back to the day view, and in the week view. Each loaded row needs to reliably show the record that matches its position in the visitor totals data, so players see accurate visit history.

In three places the window loops `i` from 0 while it is below 4 and below `SeekData.VisitorTotalInfo.iDayNum` (or `iWeekNum` for the week view). For each pass it calls `AssetBundleLoader.AddChild` with an anonymous delegate. That delegate places the new GameObject, gets its `VisitRecordItemTotal` and calls `InitVisitRecord` with `tDayTotal[i].cInfo` or `wDayTotal[i].cInfo`. The delegate captures `i` itself, not its value. In C# a `for` loop variable is one variable shared by every iteration. Loading the prefab is probably asynchronous, so the callbacks likely run after the loop has finished. By then `i` holds its end value. Every row reads the same slot, and that slot can be past the filled entries or past the array bounds.

The fix is to copy the loop index into a fresh local inside the loop body before building the delegate, and to index the arrays with that copy. Each closure then keeps its own value. I prefer this to changing how `AddChild` reports back, for example passing the index through the loader. That would touch a shared API for what is a local capture problem. It is also better than rewriting these as `foreach` loops, because the arrays are indexed up to a count field, not iterated in full. If the callback does turn out to run synchronously in some cases, the copy is still correct, so it costs nothing either way.

`nCount` is also captured and incremented inside the callback. That sharing is deliberate: it stacks rows by `ItemHeight` in the order the callbacks fire, so I leave it alone. One thing still needs a look: if loads finish out of order, the row positions may not follow the index order. That is separate from this fix.

All three loops need the same change: the initial day list, the day view when it is reselected, and the week view, which uses `wDayTotal` and `iWeekNum`. A test should fill the totals with distinct strings and more than one entry, for both day and week. It should check that each created row gets the string for its own index and that no out-of-range access happens. It should also cover counts below 4 and counts above 4, where the cap of 4 applies.